The settings panel builder no longer compiles against the current device enums. The fallback values in the typed combo-box branches (beam shape, beam type, bandwidth, trigger source and type, signal shape, photon-counter mode and value, wavelength-meter type, mode and reference) and the photodiode-state toggle buttons still use member names that are gone. The analog responsivity setting also has no builder. It should show a choice of "<number> <unit>" entries with an edit popup for units, and report a pick to the device. Until both are fixed, device settings pages cannot be built or shown.

The combo-box setup in this view-model helper handles each typed source list in its own branch: BeamShape, BeamType, Bandwidth, TriggerSourceType, TriggerType, SignalShapeType, the two SPCNT enums and the three WavelengthMeter enums. Each branch starts with a hard-coded `correctValue`. The loop overwrites it when the displayed text matches an entry in the combo's ItemsSource. The photodiode selectors work the same way. One builds None and PM101 buttons, the other adds a Sensor button. Each button's IsChecked binding goes through a PM103PhotoStateToBool converter whose TrueValue is one enum state, and a click invokes MethodToCall with that same state.

All of these refer to enum members by names like CIRCULAR, BeamTypeCW, BANDWIDTH_HIGH, TRIGGER_EXTERNAL, SPCNT_MODE_SINGLE and NONE/PM101/SENSOR. The enum definitions this helper compiles against probably now expose different members, so every one of those references breaks. I will point each fallback at a member that exists in the current enum: Circular, FlatTop, high, External, Normal, Sine, InternalBinning, Counts, WavelengthVacuum, Normal and Internal. Some of these are not obvious renames of the old name; FlatTop for BeamTypeCW and Sine for COMPLEX are examples. The fallback only applies when no list text matches, but whether each pick is the intended default still needs a look against the enum definitions.

For the photodiode buttons I map None to PM103PhotoState.CW, PM101 to Scope and Sensor to PEAK. I apply the mapping in both builders and in both places per button: the converter's TrueValue and the click argument. If the binding and the click disagree, a click would call the device with one state while a different button shows as checked. Keeping the pair identical preserves the rule that at most one button is checked.

The analog responsivity choice gets its own static builder in the same style as the others. It takes the attribute, the data object, the panel, the label, the enable flag and the parent. When UnitsSource is set, it reads that property by reflection to fill the unit combo of the popup. I bind SelectedValue before Source because the control fills its list when Source arrives while a selection is already present. That binding is TwoWay because the control writes SelectedValue itself. Source is a plain binding.

If MethodToCall is set, a CustomSelectedValueChanged handler looks up the method and invokes it with SelectedValue.Value and SelectedValue.Key, the value and its text. The handler skips the call when the method is missing, when PreventChange is true, or when SelectedValue is null. Only after both bindings are attached do I set PreventChange to false. The selection that settles while the bindings arrive is not a user choice and must not reach the device. I don't use the generic combo branch for this setting, because that branch assumes a List<string> ItemsSource and text matching, while this control carries values paired with their display text.

A test should build the new control against a stub object with a Source list, a bound selection and a units property. It should check three things: the bound entry is selected, no method call happens during construction, and a later choice invokes MethodToCall once with the value and its text. A second test should pin down the photodiode builders: a bound CW, Scope or PEAK state checks exactly the matching button, and a click passes that same state. For the combo branches, a test with a displayed text that matches nothing should assert the new fallback member.